Session keepalive and cleanup misbehave in several ways. Disposing a cloned session stops the original session's keepalive, so the original can later time out on the server. If the server becomes unreachable, a failing keepalive ping raises an exception on a timer thread, and an unhandled exception there can bring down the whole client process. Connecting again on the same session leaves the previous keepalive timer running. A failed account-name lookup leaks unmanaged memory. After session info is refreshed, on-demand properties keep their old values. Sessions should stay alive, clean up reliably and show current data.

The clone constructor copies _registeredChannel and _pingTimer from the original so that channels and timers do not pile up. The cleanup path, however, disposes _pingTimer whenever it is non-null, so a clone being cleaned up kills the timer the original still relies on. I want each session to know whether it owns its timer. I'll add a flag that the clone constructor sets, and cleanup will only dispose the timer when the flag is clear. The clone still drops its own reference. Giving each clone its own timer would also work, but it would bring back exactly the accumulation that the sharing was meant to avoid.

PingSession calls ILease.Renew directly from the timer callback. When the server is gone, that throws on a thread-pool thread, and nothing catches it. I'll catch the exception and ignore it. The next real call on the session will surface the connection failure properly, so nothing is lost. In the connect path, right before keepalive is set up from _svrSession.InactivityTimeout, any earlier timer is replaced without being disposed. I'll dispose it there, unless it is a shared one, and then reset the flag. After reconnecting, the session has its own server session, so it owns whatever timer it creates from then on.

Two smaller fixes go in alongside. In the SID lookup, both the LookupAccountName and ConvertSidToStringSid failure branches throw before sidBytes is freed, so each branch needs a FreeHGlobal first. Where _sessionInfo is reloaded through func.Invoke, _ondemandPropertiesLoaded has to be cleared so the lazy properties are fetched again. Tests should pin down these behaviours:
- Disposing a clone leaves the original's keepalive running.
- Disposing the original still stops it.
- A ping against an unreachable server does not crash the process.
- Reconnecting does not leave an older timer firing.
- On-demand properties reflect refreshed session info.